The Sentry logging setup in the plugin's logger configuration names its configuration lambda parameter `item`. The helper that adds the iiko host tags takes a parameter of the same name. The name is misleading, because the object is the Sentry Serilog options being configured, not an item of any kind. Readers have to work out what `item` refers to before they can follow the setup. I want the naming to describe the object plainly so the logger configuration is easier to read and maintain. Behaviour must not change: the same options values and the same tags.

Today the logger is built with a Serilog configuration that enriches events with ProjectName, SourceName, ReleaseVersion and ReleaseType. It then writes to Sentry and to the iiko sink. Inside the Sentry callback the `SentrySerilogOptions` instance is called `item`. The callback sets Dsn, SendDefaultPii, an enhanced StackTraceMode, a MaxBreadcrumbs of 300, Environment and Release. It also sets Information as the minimum breadcrumb level, Warning as the minimum event level, and four default tags. It then passes the object to `AddIikoTags`, whose parameter is also `item`. That helper queries `PluginContext.Operations` for the host agent id, terminal and restaurant, and adds HostAgentId, TerminalId, TerminalName, RestaurantName and DepartmentCode as default tags.

Nothing is broken. The need is readability. `item` suggests an element of a collection, and this code configures options. The parameter type `Sentry.Serilog.SentrySerilogOptions` already says what the object is. Calling it `options` matches that type and the common naming for configure-options callbacks. I'm keeping the helper's signature and type and changing only the parameter name. I'm not inlining the helper or reorganising the tags. Keeping the iiko host lookups in their own method still makes sense: the comment notes that the tags are read from the host once, when the logger is built, and the separate method keeps that apart from the static option values.

Both names are local to their scopes, the lambda parameter and the private static method's parameter, so no other code can depend on them. Because `AddIikoTags` is private, its callers are only in this class. Every use of `item` in both scopes has to be renamed together. I need to check that no other local or member called `options` is already in scope in the logger-building method, because that would cause a conflict or shadowing. The comments about breadcrumbs versus events and about the one-time read of tags can stay as they are. They don't mention the old name.

This is a pure rename, so a test only needs to confirm the behaviour is unchanged. The Sentry options should come out with the same values, and the same nine default tags should be present: the four release tags and the five iiko ones. The build compiling cleanly is the main check. Beyond that, the existing logging behaviour should be enough.